GetPOUText in the cross-reference view is hard to read because its locals use one-letter names: s, list, g and n. A reader has to trace each one to learn that it holds the POU display text, the collected object names, the current object guid, or the current meta-object stub. Rename these locals so the method explains itself and is easier to review and maintain. The method must behave exactly as it does today: it returns the same dotted path for meta-object nodes and the same signature-based text for signature nodes.

GetPOUText has two branches. If the node has a MetaObject, it starts from that object's guid and walks up through parent guids. At each step it looks up the stub through APEnvironment.ObjectMgr. It stops when it reaches an IApplicationObject, when the guid is empty, or when the object no longer exists, which leaves the stub null. The names it collects are reversed and joined with dots. Otherwise it gets a signature and returns String.Empty if there is none. If there is one, it uses the signature's OrgName, prefixed by the parent signature's OrgName when an ISignature6 has a PrecompileParentId other than -1. The logic is correct. The problem is purely readability: s, list, g and n tell the reader nothing.

I am only renaming. s becomes stPOUText, list becomes names, g becomes objectGuid, and n becomes stub. I considered also tidying the control flow, for example folding the null-stub break into the ExistsObject check. I'm leaving it alone because that would make a pure rename harder to verify. The comment about a missing guid mentions n by name, so it has to be updated to say stub, or it will be wrong. The existing variable s6 is already descriptive and stays as it is. I also leave the mix of String and string as it is, so this change stays scoped to names only.

All of these are locals inside one private method, so nothing outside it needs to change. No new name clashes with the method's existing locals, signature, s6 and parentSignature. A test, if one exists, should confirm that the output is unchanged. A nested object under an application should give the dotted path of its ancestors, stopping below the application. A dangling guid should end the walk. A signature with a precompile parent should give "Parent.Child".